Several identifiers carry a stray trailing "1" that means nothing. Examples are DungeonManager's current-grade property, its next-grade check, a hero rating getter and a quest's state field. Code and tests have to spell these odd names, which makes reading and searching harder. The wanted outcome is for these members to have their plain names (currentDungeonGrade, GetUnitRating, questState and so on) everywhere they are used, with behaviour unchanged.

DungeonManager exposes the static property currentDungeonGrade1, which has a private setter. It is set from the start grade when a dungeon begins and from MakeReward. It drives rewardCount (five times the grade for relics), SaveLastStage, the enemy-stage and star formulas in IxvedexCal, and the result-board labels in AntDungeon. The dungeon tests read it after the result board appears, in the normal run, the jem-double run and the early-quit case that expects grade 1. The "1" suffix is unclear and carries no meaning, and the same pattern shows up elsewhere: ExistNextDungeonGrade1, MakeReward's parameter, GetUnitRating1 and questState1.

I'm doing a pure rename instead of adding aliases or wrappers. Two names for the same static state would only invite drift. Every reference has to move together or the build breaks: the dungeon manager, the calculator, the result-board script, a code comment mentioning the old name, and the hero, progress and dungeon tests. Some callers are probably in files I haven't touched yet, so I need a project-wide search for each old name. The tests should still assert the same values, such as grade above 1, count equal to 5 × grade, and grade 1 on early quit, only through the new names. That confirms behaviour is unchanged.